On devices whose region is set to something other than the developers' own locale, server-supplied date strings such as present-box expiry dates, stamina timers, ticket limits and publish windows can be misread or can throw. Parsing should give the same result no matter what the device's culture is.

In the present-box code, the limit text is built by calling DateTime.Parse(item.limit_date) with no culture. This happens twice: once to check for the 9999 "no expiry" year, and again in the diff.Days >= 0 branch before it is formatted as yyyy/MM/dd. Without a culture, Parse uses the thread's current culture. That culture comes from the device, so a server string may parse with day and month swapped, or fail outright. The same pattern shows up across the codebase: stamina dates, gacha ticket limits, talk times, and ParseExact calls that pass null as the provider, which also falls back to the current culture.

The server format is fixed. So I'll pass CultureInfo.InvariantCulture at every call site, and I'll keep Parse where it is Parse and ParseExact where it is ParseExact. Switching everything to ParseExact would be stricter, but it would need me to confirm each server format. TryParse gets the culture-aware overload with DateTimeStyles.None. The remaining call sites still need a check. A test should run under a non-invariant culture, for example one with day-first dates, and confirm that limit_date parses to the same year and date.